The boss in mission mode is the same every time: it always has three hit points and never attacks. The chapter's boss should instead follow its behaviour for the level it has reached, as Xml/BossBehavior describes: that level's hit points, plus obstacles and weapons it throws ahead of the runner. How often it throws, and how many, should follow the run's current difficulty. Weapons are what the player kicks back to beat it. Thrown things must sit on the ground like any other layout element and be cleared with the course, and none should appear over a pit.

Today the randomizer reads the element definitions from the layout XML and keys them only by name. Each laid patch's level is used to pick and place that patch, and then it is forgotten. The placed elements live in a PlacedPatch's elements list, so they are pooled and cleared along with that patch. Xml/BossBehavior names the things a boss creates by the element uid from the layout, not by name. So the randomizer needs a second lookup from uid to name, filled as each element node is read. Nodes without a uid attribute are simply left out of that lookup.

The boss has to ask two things of the randomizer. First, how hard the run is right now. The simplest honest answer is the level of the patch laid last, so I record patch.level in the laying loop and expose it as a public field hidden from the inspector. Second, a way to drop one of its objects at an (x, z) ahead of the player. I could have the boss instantiate things itself. But then those objects would sit outside the pool, and nothing would clear them when the course moves on.

So the randomizer finds the placed patch whose range holds x and asks GetGroundHeight for the surface there. It calls PlaceElement with the element's name and adds the result to that patch's elements list, so the patch clears it like any of its own. If no placed patch covers x, or there is no ground there (a pit), nothing is laid. That silently skips throws that land past what has been laid so far. I think that is acceptable, though the boss's throw distance against the lay-ahead distance still needs a look. A boss uid missing from the layout would throw on the lookup. I would rather the data error show up than be hidden.

Elsewhere, MapModule parses the behaviours and the boss script uses them. The mission test should pin down the following. Chapter 1's Doctor, met once, is at level 1 with that level's 2 hit points. It is beaten by weapons it laid itself and the runner kicked back, and DefeatBoss fires once.